ResManager's public methods are getting clearer names that say what each one does, but the hand-written Lua bindings for ResManager still call the old names: the bundle check, language loading, text lookup, loading text lines for a language type, and the callback-driven prefab preload. Once the manager is renamed, the bindings stop compiling and Lua loses all of these calls. The bindings should call the renamed methods so that Lua scripts can use them as before, with the same arguments and results.

Each wrapper in ResManagerBindings checks the argument count and reads the ResManager from stack slot 1. It reads a string or a LuaFunction from slot 2, calls one manager method and pushes any result. Those calls use HasBundle, LoadLanguage, GetText, LoadChatVulgarChars and PreloadRes. Across the project the manager is moving to descriptive names: BundleExists, LoadLocalization, Translate, LoadTextLines and LoadPrefabsWithCallback. Extension helpers elsewhere are already being moved to BundleExists, LoadAsset and LoadPrefab. So the only thing that breaks here is the method name at each call site.

I am renaming only the call targets. The argument checks, the boolean, string and string-array pushes, and the return counts stay as they are. I am not adding shims that keep the old method names on ResManager. A second set of names would leave two ways to call the same thing, and other callers would keep drifting. The Lua-facing registration names live elsewhere in this class, and I still need to check whether any of them should follow the rename. Changing them would break existing scripts, so for now I leave them alone. The comment above the Translate call still says GetText. I should probably update it so it doesn't point to a method that no longer exists.

Some edge cases must keep working. Translate can return null, and that still has to come through as nil. According to AppConfig, Translate only looks texts up while localisation is enabled, so a test should cover both settings. LoadTextLines returns a C# array object, not a Lua table. The function passed to LoadPrefabsWithCallback must still be valid in this Lua state when the manager calls it. A test should call each binding from Lua and check the pushed type and value, including a missing bundle name, which should give false.